The power-up enum nested in PlayerHandler is named with a single letter, S. That is unclear to anyone reading the handler's state, powerup and state-array fields, to the Powerup component's inspector field, and to the tests and the level builder that refer to its values. The type should have a descriptive name that says it holds the player pair's special state or power-up kind. Behaviour, the value names (none, absorb, heal, meetUp, wipeArea) and their order should stay exactly as they are. Every place that refers to the type, tests included, should use the clearer name.

PlayerHandler currently declares a nested enum called S with values none, absorb, and the others used across the code: heal, meetUp and wipeArea. Its doc comment says a value minus one indexes powerupDuration, so none has no slot. The handler's state and powerup fields are typed S, as are immobilizedStates, invincibleStates and instantStates. UpdatePowerup and UpdateSpecialPowerups compare against S.none, S.meetUp, S.heal and S.wipeArea. The Powerup component exposes a field typed PlayerHandler.S. The level builder and the game tests each alias it with a using directive, S = PlayerHandler.S.

Nothing is broken. The problem is readability. A one-letter type name says nothing at the declaration or at any use, and the alias spreads that short name into other files. I want to rename the enum itself to State. That matches the field that holds the active one, matches the "States" suffix on the three arrays, and reads naturally as PlayerHandler.State from outside. A less intrusive option would keep S and add a State alias only in the tests and level builder. That would leave the declaration, the handler fields and the Powerup field still saying S, so the type would go by two names. Renaming at the source and changing the aliases to State = PlayerHandler.State keeps the call sites compact while making them readable.

Order and underlying values must not move. The handler indexes powerupDuration with (int)powerup - 1 and (int)state - 1, and the level sets powerupDuration to four entries. Reordering or inserting a member would silently shift durations, so I am only changing the identifier. Since this is a Unity project, serialized enum fields are probably stored by underlying value, not by type name, so scenes and prefabs that set Powerup.powerup or the handler arrays should survive a type rename. That is worth a look in the editor afterwards. The level builder parses power-up names from text with Enum.Parse, now on State, and its inputs are member names like "absorb" and "heal". Those member names are unchanged, so the scripted level text keeps working.

Several other places need the new name. The handler's field and array declarations and their new State[0] initializers change, along with every comparison and assignment in UpdatePowerup and UpdateSpecialPowerups. The Powerup component's field type changes too. In the level builder, the alias changes, as do the three array literals for instant, immobilized and invincible states and the Enum.Parse call. Any other script that names PlayerHandler.S would also fail to compile, so I will search the project for remaining references rather than assume these are all of them.

In the test file the change is mechanical. The alias switches to State, and each S.absorb, S.heal, S.meetUp, S.wipeArea and S.none becomes the State form. The empty instantStates array in the held-power-up test becomes new State[0]. No assertion values, timings or scripted steps change.

The existing tests already pin down what matters. The timed absorb lasts its duration and then returns to none. Heal adds a quarter of max health and caps at 100. Wipe-area clears only nearby shots. Meet-up holds movement and closes the gap. A pickup replaces the held power-up. A power-up with neither a duration nor an instant entry stays held. The HUD test reflects the held power-up. If all of these still pass, and the project compiles with no leftover reference to S, the rename has preserved behaviour, including the duration indexing that depends on the members' order.